HeroInheritBiz, when it looks for a resource island where the hero is garrisoned, still compares the island type against WorldMapModel.UGCIslandType.Resource. That check should follow the island type enumeration the world map model now uses, so that garrisoned resource islands are still found for the hero.

Today the loop over _islandKeys in HeroInheritBiz asks _worldMapModel.TryGetUGCIslandInfo for each island. It then keeps only islands whose islandType equals WorldMapModel.UGCIslandType.Resource. Only those are cast to UgcResIslandInfo and checked for belongType Myself, garrisonedHero and a matching heroId. The island type now seems to be expressed through WorldMapModel.IslandType, and the resource variant there is UgcResIsland. So the comparison should name that member. Otherwise it no longer lines up with what islandType holds, and it may not compile.

I'll make the one-token swap and leave the rest of the condition and the cast to UgcResIslandInfo alone. The cast still depends on the type check being correct, because a wrong match would give a null _resIsland. Other places that still use UGCIslandType need a look too. A test should garrison a hero on a player-owned resource island and confirm this lookup finds it.